The per-thread corner-biome cache keeps returning biomes from the first world it was filled for. After a different world is loaded, or a new seed is used in the same process, biome lookups can be wrong. Lookups should always match the world passed in.

Right now the corner cache is built lazily per thread. _cornerKeys and _cornerBiomes are [ThreadStatic] and get allocated only when _cornerKeys is null. Entries are keyed on the cell coordinates cx and cz, which come from FloorDiv(x + 32, 64) and FloorDiv(z + 32, 64). Nothing in the key says which WorldGenerator produced the biomes. So once a thread has warmed the cache, a lookup against another world at the same coordinates hits a stale slot and returns the old world's corner biomes.

My fix is to remember the world the cache was built for in another [ThreadStatic] field. I compare it with ReferenceEquals on each call and rebuild the arrays when it differs. I prefer this over folding a world id into the long key because that key is already packed with cx and cz, with cz going through uint. Rebuilding is also cheap compared with world switches, which are rare. Because the new field is per thread, it starts null on every thread, so the existing null check still covers the first-use case. A test should query one coordinate against two different WorldGenerator instances on the same thread and expect each world's own biomes.